The car code in BaseCar, and a few similar spots elsewhere in the game, carries noise that IDE and analyzer warnings flag. These are casts to GameObject on calls to Instantiate that already return that type, and a throwaway local that only gets added straight into a field of the same name. The clutter makes the spawning and collision code harder to read and hides real warnings. The wanted outcome is tidier code with exactly the same runtime behaviour: the same spawned objects, parents, positions and rotations, and the same collision turn angle accumulation and clamping.

In BaseCar, the people spawning, the wheel-spin particle spawning and the damage particle spawning all wrap Instantiate in an explicit (GameObject) cast. The arguments there are GameObject prefabs (charPrefab, wheelSpinParticles, damageParticles[i]). Unity's generic Instantiate overloads return the same type as the original, so the cast is redundant. Dropping it keeps the same overloads (parent only, or position plus rotation) and the same assignment targets. So parenting, localPosition, attachToParent handling and useRotation/useParentRotation choices are unaffected. I should confirm that each field really is typed GameObject rather than Object. If one were Object, removing the cast would fail to compile, which is a safe failure, not a silent one.

In the collision handler, a local named collisionTurnAngle shadows the field and is used only once, in this.collisionTurnAngle +=. Folding the expression directMonifier-free of the temporary, as directionModifier * collisionForce * otherSpeed added directly, removes the shadowing, which is the real readability hazard here. Floating-point evaluation order is unchanged. The deathDirection assignment and the clamp to ±maxCollisionTurnAngle when not dead stay exactly as they are.

The same cleanup belongs in ParkedCar and PuddleSplash (the same Instantiate casts), ShootModeManager (returning the raycast directly) and EndOfRound. In EndOfRound, the second float cast in the fill-bar divisions is redundant because the numerator is already float, so division stays floating-point. I am not changing behaviour, so no new tests are needed. A quick play check is enough: collisions should still turn and clamp the car, and particles and passengers should spawn in place.